Local variables in the console runner's report commands and setup code have vague or wrong names: a generic `component`, a misspelled `snashotChangeHandler`, and a hot-spots configurator named after coverage trees. Rename them to say what they hold, with no change in behaviour, so the code reads accurately.

In the HTML report command, the method that fills `requiredTypeMembersProcessingMode` and `requiredNodesPresentationSettings` fetches `IHtmlReportBuilderSettings` from the workspace into a variable called `component`. It sets the mode to `TypeAndNamespaceNodesWithTypeMembersOnly` and reads `MetadataNodesPresentationSettings`. The JSON command has the same pattern, and the NDepend command also fetches its settings into `component` but derives the mode from `hideAutoProperties` and `filterTypeMembers`, so `component` tells the reader nothing about what was resolved. I'll rename it to `reportBuilderSettings` in all three to keep them consistent. In the NDepend command that covers both the `GetRequiredTypeMembersProcessingMode` call and the settings read.

While I'm at it I'll fix `snashotChangeHandler` and rename `coverageTreeBuildConfigurator`, which holds an `IHotSpotsBuildConfigurator`. I'll also inline single-use locals in the container setup. Renaming types or interfaces would ripple into other code and is out of scope. These are pure renames of locals, so there's nothing new for a test to cover. The existing report and snapshot-loading tests should pass unchanged, and a compile confirms every use was updated.